The print-materials view model maps supported file extensions to MIME types through an extension-method call on the string. That lookup no longer works as an extension here, which breaks the build of this file. The mapping has to keep working so attachment fetching by EM catalog IDs still filters on the supported content types.

Right now `FetchAttachmentsFromEMCatalogIDs` builds `supportedMimeTypes` by running `SUPPORTED_FILE_TYPES` through `Choose`, with each extension passed to `x.GetContentTypeFromFileExtension()`. Those types then feed the `EMCompoundPredicate` used to query attachments. Other files are changing too, and the extension-method form of this lookup is probably going away. What remains is a static helper on `AttachmentAndContentDocumentUtil`. I need to check where that helper lives and what signature it has.

The least risky fix is to call `AttachmentAndContentDocumentUtil.GetContentTypeFromFileExtension(x)` directly. That keeps the mapping identical and avoids adding a local wrapper. I'm also adding a `using` for `Tortenex.CrmDesktop.Common.Extensions`, which is probably where `Choose` or the util now resolves from. I still need to confirm which one it is.

Unknown extensions should still be skipped by `Choose` as before. That only holds if the helper returns null or empty for them the same way the old method did, so that needs checking. A test should assert that the supported extensions yield the same MIME list as before and that unsupported ones are dropped.